When the service starts and finds no process priority setting in the registry, it tries to create the MediaCenter key under HKLM. If that fails, for example because the account lacks rights to write there, the exception escapes. The failure should be logged, and startup should carry on as if no setting existed.

At present, when the priority value is null, the code calls Registry.LocalMachine.CreateSubKey for "Software\\Elreno Systems\\MediaCenter", writes PMCS.ProcessPriority as AboveNormal, closes the key and returns. Nothing guards the create or the write. If the process lacks write access to that part of HKLM, CreateSubKey or SetValue probably throws UnauthorizedAccessException or SecurityException. That turns a best-effort default into a hard failure. Whether an outer handler catches it still needs a look.

I'll wrap the create-and-set block in a try/catch on Exception and report through PTrace.DERR with PTraceConfig.DefaultTraceModule. The existing return stays outside the try, so the method leaves the same way whether the write succeeds or fails. A broad catch is acceptable here because this step is optional. The caller doesn't depend on the key existing, and the next run will simply try again. One gap remains: if SetValue throws, the key isn't closed. A test should run without write rights to HKLM and confirm that the method returns normally and logs the error.